The contacts view can freeze while contacts are loaded, added or edited from the phone. The background handlers that update the shared contact list take a lock and then wait on the UI thread. If the UI thread needs that same lock, or is busy waiting on something else, both sides can block. The window stops responding and the "联系人编辑完成" tip never shows. Loading, adding and editing contacts should finish reliably without hanging the UI. The list should still end up in the same order with the same items and selection.

Right now, every place in this class that changes `ContactList` from a background event handler does the same thing. It enters `lock (ContactList)` and then calls `Dispatcher.Invoke` to do the actual `Add`, `Insert` or `Remove` on the UI thread. This happens in the edit-completed handler, the single-contact-added handler, the bulk load that adds items one at a time with `Thread.Sleep(1)` between them, and the later loop that appends each contact. `Dispatcher.Invoke` is synchronous, so the worker holds the monitor the whole time it waits for the UI thread to run the delegate.

That is the cause of the hang. If anything on the UI thread tries to lock `ContactList` while a worker holds it and waits in `Invoke`, each thread waits on the other forever. Any lock on the list in handlers, bindings or the code behind selection changes would do it, and I still need to check the rest of the project for that. Two workers can also queue up behind one another on the lock while each one keeps the dispatcher waiting. The lock adds nothing. Every change to the collection already runs on the UI thread through the dispatcher, so those changes are already serialized. Worker code does not change the collection, and the `ContactItem` objects it builds belong to that one worker.

So I am removing the locks and leaving the `Dispatcher.Invoke` calls exactly as they are. I could switch to `BeginInvoke`, but that would change ordering. The edit handler reads `CurSelectedContactItem` inside the delegate and then assigns it afterward. The bulk load fills `tempList` inside the delegate and then passes it to `QueryPhoneNumberAttribution`. Both depend on the delegate having already run, and the synchronous `Invoke` guarantees that. I could also keep a lock that wraps only the UI-side work, but since the UI thread is the only one touching the collection, that would protect nothing.

Some edge cases need checking. In the edit handler, `CurSelectedContactItem = ct` runs on the worker after `Invoke` returns. The next loop pass reads that value inside its own `Invoke`, so the order stays the same without the lock. In the final loop, `ContactList.ToList()` runs on the worker after all the synchronous adds, so it sees the complete list. It does read the collection off the UI thread, and that was just as true under the old lock. In the bulk load, `tempList.Add` happens inside the UI delegate, but each `Invoke` finishes before the next one, so the list is complete when the attribution query runs.

Nothing else in this file needs to change for this. I should still search the project for any other `lock (ContactList)` or locks on the same object. Any one left on the UI side, or on another worker that also calls `Invoke` while holding it, would bring the same deadlock back.

A test should raise the load, add and edit events from a background thread while the UI thread is busy with the collection, and check that each handler finishes instead of hanging. It should also check that an edited contact takes the same index as the item it replaces, that a new contact ends up at position 0, and that a bulk load adds the items in source order. Finally, it should check that the attribution query gets exactly the items that were added.